The effect-spawning code in ItemBase and a few other scripts wraps every GameObject.Instantiate result in a redundant cast to GameObject. This adds noise and editor warnings. The code should read cleanly with no casts, and effects should spawn, parent and position exactly as they do now.

When the pool lookup through PrefabRetrieveManager returns null, ItemBase creates the destroy effect and the target effect with GameObject.Instantiate and then casts the result "as GameObject". That cast is probably useless. Unity's generic Instantiate overload returns the same type as its argument, so if DestroyEffect and TargetEffect are declared as GameObject, the result is already a GameObject. I drop the cast and keep everything else as it is: the parenting to the effect layer or to the car's effect control, the zeroed local position, and the pool-first lookup. The other option would be to keep the casts for consistency, but they add nothing except noise.

The risk is an effect field declared as a wider type such as Object. In that case the non-generic overload is used and removing the cast breaks the build. I still need to check those declarations before relying on this. The same cleanup applies to DrawBulletPath and to ObstacleBox, which passes BombEffect.gameObject. It also applies to CarWeapon, where I need to check that LsTools.AddChild actually returns GameObject. There is no new logic to test. A clean build, plus a check that destroy and target effects still appear under the right parents when the pool is empty, covers it.